The tooltip code for workspaces, tags and contacts uses local names that say something other than what the values hold. `lineHeigh` is really a width, and in the contact case it is the phone row's width. `maxLenOfString` is the card height. `boldUnderlined` names a font that is never bold, and in the draw methods it is not underlined either. `ver` and `width1` to `width4` say nothing at all.

Anyone touching the sizing or layout has to decode these names before working out why a card is the size it is. I want names that match what each value means, with tooltip sizes and drawing staying exactly as they are now.

The sizing visitors for workspaces and tags share one pattern. `lineHeigh` starts at 51, `width` starts at 51, and `maxLenOfString` is 52. The final size is `new Size(Math.Max(200, Math.Max(lineHeigh, width)), maxLenOfString)`. So `lineHeigh` is never a height. It is a 51 px floor that only feeds `Math.Max`, and it matches the x where text starts after the 47 px picture frame. `maxLenOfString` is not a length of any string. It is the fixed card height. The existing comment in `VisitWorkspace` already has to explain this. I'd rather the names carry that meaning and the comment just confirm it.

The contact visitor reuses the name `lineHeigh` for something else. There it accumulates the width of the phone row: the "Home :" and "Workphone :" labels, their numbers, or the "Phone numbers unknown." placeholder. `width` accumulates the e-mail row. The card takes the wider of the two. The fitting name in this method is a phone-row width, not the picture-column name I want for the workspace and tag visitors, so the two get different names. I also update the doc comment above `Visit(ContactClass)`, because it refers to the variable by its old name.

The fonts are the next source of confusion. In the sizing methods, `boldUnderlined` (and `ver` in the contact case) is a size-7 `FontStyle.Underline` font: underlined, not bold. In the workspace and tag draw methods, `boldUnderlined` is built with no style argument at all, so it is a plain size-7 font used for captions, the "more" text, category names and overviews. I name each one for what it is: an underlined font where it is underlined, and a plain text font in the draw paths. In the workspace draw path the name must not clash with `linkFont`, which already exists there and really is the underlined one. In the contact draw method, `width1` through `width4` become names for the e-mail label width, the running x of the phone row, and the home and work label widths. The comment about the running x still being 51 only when no home phone was drawn needs its name updated too, as does the `== 51` check that picks the placeholder.

I'm keeping this a pure rename rather than folding in cleanups the code invites. One option is dropping the picture-column variable, since it always equals the starting `width` and can never win the `Math.Max`. Another is pulling the repeated font construction into a helper. Either would make the change harder to review as behaviour-neutral. Where measuring and drawing use different fonts for the same text, that is a separate question that still needs a look, not something to settle under a rename. Literals such as 51, 52, 200, and the +2 and +12 padding stay exactly as they are. The contact visitor keeps its literal 52 height.

The risks are mechanical. A missed occurrence would not compile, so the compiler catches most slips. The subtler risk is renaming a variable to a name already in scope, or swapping two variables in the phone-row arithmetic. I'll check each method's scope, including the `s` locals in the workspace and tag draw paths, and reread the phone-row additions against the draw order.

A test should pin down that `ToolTipSize` is unchanged for representative elements:
- an empty workspace, and one with more than four members;
- a tag with and without a category;
- contacts with no phones, only a home phone, only a work phone, and both.

Each case should check the 200 px minimum width and the 52 px height. For the draw paths, comparing rendered output, or at least the x positions used for the phone row, guards against swapped offsets.